On this device model, opening the technical, EEPROM, config file editor, sweep log or tuning log windows does not bring up the model-specific versions. The same is true of the pages inside the technical window. The device class has its own builders for all of these, including the big-endian memory editor, the fixed config file region, and the dual-pulsing tuning log. Generic code that works with any device never reaches them. Several sibling device classes have the same fault. The device-specific builders should be the ones used whenever the application opens these windows for this model.

Every form and technical page builder in this device class is declared `protected virtual`. This covers GetTechnicalForm and GetPINTechnicalControl, the control loop, SPI bus, measurement, masked faults, DMA, user card, thermistor, performance monitor, fan, LED panel, DC section, CEX and pulsing pages, and the GetEEPROMForm, GetConfigFileEditorForm, GetSweepLogForm and GetTuningLogForm builders. The same names with the same signatures are probably declared virtual on a shared device base type. If so, each declaration here starts a new virtual slot that hides the base member instead of replacing it. Code holding the device through the base type, which is how a generic "open technical window" path would call it, then dispatches to the base implementation. The bodies in this class are never reached from there.

Inside the class, name lookup still finds these hiding members. So GetTechnicalForm here would build its tabs from this class's page builders, but only if GetTechnicalForm itself were reached. That explains why the fault looks like "the whole window is wrong" rather than "one tab is wrong". The cure is to mark each of these members `override`, so that the base slot points at this class's code. I prefer that to `new`, which would only silence the hiding and keep the wrong dispatch. I also prefer it to changing callers to cast to the concrete type, which defeats having shared builders on the base type at all. The sibling device classes show the same pattern, so I apply the identical fix to each of them, including their logging, monitor, statistics, fast DAQ, Smith chart and configuration tab builders.

For `override` to compile, each base member has to be virtual, abstract or itself an override, and must not be sealed. The return types must match exactly; System.Windows.Forms.Control is written fully qualified here and as plain Control elsewhere, but they name the same type. The access must stay protected. If any name here has no base counterpart, the compiler will reject `override`, and that member needs a look rather than a blind edit. I also need to check whether any further subclass of this device already overrides these methods. Their override chain keeps working, since it now joins the base slot through this class.

The bodies stay exactly as they are. The technical form still adds the LED Panel, CEX and Pulsing tabs only when the matching feature flags are set. The control loop and thermistor pages still branch on Features.TwoInverters. The memory editor still opens with Endian.Big. The config file editor still receives 0x90080000 and 131072 bytes. The tuning log still picks the dual-pulsing variant when Features.DualPulsing is set. What changes is which of these users actually see.

A behavioural point to keep in mind: windows on this model that currently show the base layout will start showing the model-specific one. Any user documentation or screenshots built on the old behaviour may need checking.

A test should hold the device through the base type and call each builder, or go through whatever public entry opens the windows. It should assert the concrete type and settings returned. The EEPROM form should be big-endian, and the config file editor should get the fixed start and size. The tuning log type should follow Features.DualPulsing, and the technical form's tab count should follow the LED panel, CEX and pulsing flags. Repeating this for each affected device class guards against reintroducing hiding.